Messages logged at SmartLog's user-facing levels (UserInfo, UserWarning, UserError) never reach the Unity console. A failed import, for example, leaves nothing in the log. The current scene test even asserts that these levels stay off the console. They should be printed just like the ordinary Info, Warning and Error messages, so that problems users are told about also show up for developers.

The scene's console appender maps SmartLog levels onto Unity's Debug calls. Info and VerboseInfo become a green "Info: " Debug.Log, Warning and VerboseWarning become "Warning: " through Debug.LogWarning, and Error and VerboseError become "Error: " through Debug.LogError. The User* levels match none of these branches, so they are dropped. The existing test, SmartLogMessages_ReachTheConsoleThroughTheScenesAppender_TheUserLevelsLeftOut, bakes in that gap by checking that "Import successful" logged through UserInfo never appears. The simplest fix is to add each User level to the branch of its matching ordinary level. I prefer that over a separate branch with its own prefix, because user messages then look like any other message of the same severity.

The test must change in step. Rather than calling SmartLog directly, I want it to exercise a real path: set IImportViewModel.ImportFilePath to a missing .dae file under Dir, run until ImportActive is false, and expect "Info: [UserInfo, " and "]: Import failed" in Out. This assumes the import code reports that failure at the UserInfo level, which I should confirm. The test no longer uses SmartLog directly, so the CalmeTro.Logger using goes, and the class summary drops its mention of the appender's levels.